The egg-opening prices and the UI code that sorts them into coin versus other prices identify currencies by bare numbers such as 2 and 3. This is hard to read and easy to get wrong. The price table and the UI check should name currencies clearly, with prices and behaviour unchanged.

Today the `prices` dictionary in `OpenEggManager` builds each `OpenEggPriceCfg` with raw item ids. `OpenEggFrom.NONE` has a normal price of item 2 ×100. `OpenEggFrom.宠物` uses item 3 for both its normal (30) and super (280) prices. `OpenEggUI` decides which price field to fill by testing `itemId == 2` for coins. These two places must agree, and nothing in the code ties them together except the shared magic number. If either side is edited on its own, a price could silently land in the wrong field.

I'll replace 2 with `(int)ItemID.COIN` and 3 with `(int)ItemID.DIAMOUND`, in both the manager and the UI comparisons, so each place reads from the same source. The values must stay 2 and 3, so I need to confirm the enum maps them exactly. The `superPrice` of `Item(0, 30)` for `NONE` keeps its literal 0 for now, because it isn't clear which enum member, if any, 0 matches. A test should check that `NONE`'s normal price still fills `priceInCoin` and `priceInLess`, and that the `宠物` prices are still read as diamond prices.